The Classroom Maestro view is unusable. When it is open, nearly every item in its menu throws a not-implemented error: the analysis modes (single notes, hand positions, scales, intervals, chords), the clefs and grand staff, the enharmonic display choices, the freeze-pedal choices, key signature up and down, Delete Last Note, Display Options and the on/off display settings. Painting the staff panel also throws, so the view cannot even draw. The staff should show the notes held locally or remotely, name what is played, and obey its menu and keyboard shortcuts, because this view is a main teaching feature.

Right now this part of `MainWindow` holds a long run of designer-wired handlers for the CM view, and every one of them simply throws `NotImplementedException`. That covers the clef items from `trebleClefToolStripMenuItem_Click` to `baritoneClefToolStripMenuItem_Click`, the mode items such as `chordsToolStripMenuItem_Click` and `scalesToolStripMenuItem_Click`, the three C major/A minor enharmonic items, the three pedal-controller items, the key signature up and down items, `deleteLastNoteToolStripMenuItem_Click`, `displayOptionsToolStripMenuItem_Click`, and the switches like `showAnalysisToolStripMenuItem_Click` and `staffDisplayActiveToolStripMenuItem_Click`. `StaffPanel_Paint` throws as well, so the view fails as soon as the panel needs repainting.

I want to implement the CM view in its own partial file of `MainWindow`, not by filling in thirty-six near-identical bodies here. Most of these items fall into two groups. Some are radio-style choices that set `Module12.gProgramMode`, `gStaffType`, `gEnharmonicDisplay` or `gHoldPedal` to an index. Others are on/off switches. If I keep the items in arrays ordered like those settings, together with a parallel table of command codes, one shared handler can find the clicked item's group and index. Checkmarks can be refreshed from the same data. Writing each handler separately is what the current layout suggests, but it would duplicate the same logic many times and let the menu and the settings drift apart. Because a partial class cannot define a method twice, every stub I replace has to come out of this file. Otherwise the build fails. The unrelated stubs here, such as the account, A/V and log-file handlers, stay as they are.

The designer probably still wires `Click` events by these method names. The new file must either keep those names or rewire the items itself, and I need to check the designer file for whichever one I choose. The keyboard shortcuts only appear in the menu text, so the view needs its own key handling. Tab and the Up and Down arrows move the focus when pressed, so I will read those on key up and read the rest on key down. Shift+E must be kept separate from plain E.

The staff logic belongs in Module3. It keeps a list of shown notes in the order the keys were pressed, under the same lock as the held keys (`LockDownKeys`), since local and remote key arrays are both read. A key that is let up leaves the staff unless Freeze Display with Pedal is on and the chosen pedal is at 64 or more. The pedals are controller 67, 66 or 64 for una corda, sostenuto and sustain, in that order. Delete Last Note has to keep a deleted note off the staff for as long as its key stays held. Otherwise the next update would add it straight back.

Painting needs to work before anything is played and without a connection. It must not throw on an empty staff or an unusual clef. I also have to make sure `StaffPanel_Paint` exists only once, in the new file.

The tests should pin down the behaviour end to end. With the treble clef and chords selected, feeding C, E and G through a MIDI input should show three notes, give the analysis "C major", and place the notes two staff steps apart with black pixels where they are drawn. Further tests should check that each menu choice and shortcut changes the matching setting, that the checkmarks follow the settings, and that a freeze pedal keeps released notes on the staff. Each test should restore the Module12 settings and clear the key arrays afterwards, so later tests start from a clean state.